Map pins for entities can fail when the entity behind them was fetched with only some of its fields. Reading a field that was not fetched, such as the name, throws instead of falling back. The pin should show the entity's name when one was fetched, and otherwise keep the map object's own name. A partial fetch must never break the map.

Today the entity view base reads `entityMapObject.Entity?.Name` and `Entity?.Description` in its constructor. It reads them again in `OnEntityMapObjectPrefetched` whenever `Entity` is non-null. The SDK entity raises `FieldMissingException` for a field it was not given, so the null-conditional only covers a missing entity, not a missing name. I'll put the read in one small static helper that returns null on a null entity or on that exception. The constructor then falls back to `entityMapObject.Name`. The prefetch handler only overwrites `Name` when a name actually came back, so a nameless fetch keeps the earlier name, and `RaiseUpdatedEvent` still fires either way. Checking each field up front would repeat this logic at every call site. Catching in one helper is simpler.

I'm dropping the `Description` reads too, since they hit the same exception. Anything that relies on `Description` being filled here still needs a look. `PolygonMapObjectView` reads `Entity.Name` the same way and needs the same care. A test should prefetch through a fake service and check three things: the entity is fetched once, the view takes the entity's name, and updates are raised.